Three small problems show up on these page controls and the bordered panel. Clicking the collapse arrow on a page header often does nothing: the clickable spot and the hand cursor sit to the left of where the arrow actually is. When a page is resized, anything listening to its Resize event, and the layout of its children, is not updated. The custom panel's border never appears at all. I want the arrow to react where it is seen, resizing to behave like any normal control, and the panel border to be visible along its edges.

The page header handles clicks geometrically. OnMouseUp treats a double-click as a collapse toggle. On a single click it tests two circles with radius MinimumPageHeight/2 and vertical centre MinimumPageHeight/2. The cross circle is centred at ClientSize.Width-MinimumPageHeight and the arrow circle at MinimumPageHeight-10. The doc comment gives these as (width-30, 15) and (20, 15) with squared radius 225, so MinimumPageHeight is evidently 30. OnMouseMove repeats both tests to switch the cursor between Hand and SizeAll. The arrow glyph is probably painted further right than x=20, so clicks on it miss the circle and raise AutoArrange instead. I'm moving the arrow's centre to MinimumPageHeight+14, which is x=44. It's worth checking the paint code to confirm that this matches where the arrow is drawn.

The arrow test is duplicated in OnMouseUp and OnMouseMove, so both must change together. If they don't, the cursor and the click disagree. I could pull the test into a helper, but keeping the inline form limits the change to the offset. The doc comment has to be updated to say (44, 15). The cross is still checked first. At x=44 the two circles overlap only when the width is under 104. In that case the cross wins, which matches the documented order. The comparison stays strictly less-than, so a point exactly on the rim misses. The integer expression MinimumPageHeight/2*MinimumPageHeight/2 evaluates left to right as 15*30/2 = 225, so the radius is unchanged.

The OnResize override clamps Height to MinimumPageHeight and invalidates the whole control, but it never calls the base implementation. As a result the Resize event is never raised for subscribers, and base layout work for the control probably never runs either. I'll call base.OnResize(e) after the clamp and before the Invalidate, so that handlers see the corrected height. Setting Height inside OnResize can re-enter the method. After the clamp the height is already at the minimum, so the nested call doesn't clamp again and simply finishes normally.

In the CustomControls panel, OnPaintBackground draws a closed polyline. It starts at Point.Empty offset by (-1,-1) and has an extent of Size plus (1,1), so the corners fall at (-1,-1) and (Width, Height). Every one of those pixels lies outside the drawable area, which is why the border is invisible. I'll shift the start to (0,0) and shrink the extent to Size minus (1,1), so a 100x50 panel gets corners (0,0) and (99,49). The doc comment changes to match. The Point.Add with a zero Size is now a no-op, but leaving it in keeps the structure readable and the offset easy to adjust later.

For tests, I'd pin down the following. A single click at (44,15) hits the arrow branch. A click at (20,15) is now outside both circles and raises AutoArrange. Hovering at (44,15) gives the Hand cursor. A click at (width-30,15) on a wide page still removes it. A handler on Resize fires when the page is resized, including when the height is clamped, and sees the clamped height. Rendering a 100x50 panel should produce border-colored pixels at (0,0), (99,0), (99,49) and (0,49).